Several controls and menu items on the main ToolConnect form have misleading or meaningless designer names. A checkbox is called outputFormatTextBox. The spike detection algorithm item is called sTDPToolStripMenuItem, which does not match the algorithm it selects. Menus, line widths and labels use bare numbered names such as toolStripMenuItem4, ptToolStripMenuItem5 and label20. These names make the code hard to read and make the tests hard to follow. Rename them to describe what they are, and keep every behaviour and test outcome the same.

Today the form's controls carry confusing designer names. The output format control is a CheckBox but is named outputFormatTextBox. The algorithm menu item that the doc comment describes as detecting spikes by "number of deviations from the mean signal" is sTDPToolStripMenuItem. The line-width items are ptToolStripMenuItem3 through ptToolStripMenuItem5, and the parent menus are toolStripMenuItem1 and toolStripMenuItem4. The tests reach controls and handlers by string name through Window.Click and Window.Get, for example "ptToolStripMenuItem5_Click" and "outputFormatTextBox". That makes every rename a string change as well, and the compiler will not catch those.

I'll rename these in place: sDDTToolStripMenuItem, threshComputToolStripMenuItem, plotOptionsToolStripMenuItem, pt1/pt2/pt3ToolStripMenuItem, outputFormatCheckBox and spikeDetTimeLabel. The brown colour item becomes cyanToolStripMenuItem1. That one needs care, because a name implying cyan has to match the colour the handler actually uses, so I'll check it rather than assume. I'll use the IDE's rename where I can, so that the designer fields, the event-handler wiring and the code-behind move together. That covers the reset code that sets sDDTToolStripMenuItem.Checked and its BackColor, and NetworkActivityForm reading form.outputFormatCheckBox.Checked. I'm choosing a rename over adding aliases or wrappers because nothing outside the form depends on these designer names except NetworkActivityForm and the tests.

The string lookups in the tests are the risk. The static-image test has to click "pt3ToolStripMenuItem_Click", which is the old ptToolStripMenuItem5. That mapping assumes pt3 keeps the same width value; I'll confirm it in the handler. The spike detection theory data, the binary-versus-text comparison, the playback test and the two-block spike-count test all need the new checkbox and algorithm strings. I'll also search the rest of the tests for any leftover old names, because a stale string would fail only at runtime. The existing tests already pin the behaviour: the same spikes, the same file extensions and the same drawn colour and width as before.